Sounds played through zAudioController are never let go once they finish. A sound's entry stays in the playing list and its AudioSource object stays under the player until someone stops it. As a result, the list of what is "playing" keeps growing with sounds that ended long ago, and objects pile up during a session. A sound should be released as soon as its clip has played out, or when it is stopped. The playing list should then reflect only what is actually sounding, and tests should be able to rely on that.

Today `Play` loads the clip, or a zero-length blank clip when the project doesn't ship the sound. It adds a `zAudioItem` to `ms_Playing` and starts `crPlay` with only the `AudioSource`. `crPlay` waits out the delay, ramps the volume over the fade-in, and returns. Nothing afterwards removes the item or destroys the source's GameObject. Only a stop path probably does that. So `Playing()` in the tests reports every sound ever started and not stopped, and children collect under the controller.

The coroutine already runs once per sound, so I'll extend it rather than add a per-frame sweep over `ms_Playing`. I'll pass it the item instead of the source. After the fade-in it waits while `source.isPlaying`, then removes the item and destroys the GameObject. The edge case is a Stop that has already claimed the sound. Stop probably removes the item and fades it out before destroying it, so I'll only destroy when `ms_Playing.Remove(item)` succeeds, to avoid destroying twice. Blank clips end at once, so unshipped sounds now drop out almost immediately. The class summary should say so.

Several tests assumed sounds stay listed. The Audio test should read `Playing()` right after each create/destroy, then run the loop about 0.2s so those sounds are released before the next check. The zAudioController test must no longer expect the unshipped "KitchenAmbience" loop in the list. It should check that the controller's children empty within 0.2s, and that stopping the already-ended loop does no harm. It should also pin down that a stopped sound leaves `Playing()` at once but keeps its child until its fade finishes. The PuzzleBoard test has to check for "RevealItemCollected" while it is playing, not after the cascade, because by then it may have been released.